ShieldEnemyCtrl is missing two reactions that the other enemy controllers already have: a short hop backwards away from the player, and the knockdown fall with its bounce count, sideways slide, dust burst and delayed layer change. It also has no way to carry a damage value into a damage-driven fall. As a result the shield enemy cannot dodge, be knocked down or recover the way its siblings do. Wanted: the shield enemy hops back when it is free to, falls like BombEnemyCtrl does when knocked down, and can start a fall that receives the hit's damage.

Right now the ShieldEnemyCtrl partial ends with an existing coroutine-holder class and offers no back-hop, no fall, and no damage-carrying fall. The class keeps its coroutines as generator and enumerator pairs deriving from GenericGenerator and GenericGeneratorEnumerator. The enumerators switch on _state: state 1 means finished, and state 2 means "resume after the yield". I will follow that shape rather than plain C# iterator methods so the new routines sit consistently beside the existing ones. The names I give them, akj/akk, ald/ale and alf/alg, follow the file's existing naming, which is unclear but consistent.

The back-hop is a no-wait generator over object. When the enemy is not falling and neither JumpBuffter nor JumpBuffter_Def is playing, it stops Attack01, Attack02, Attack03 and Throw. It then calls JumpMoveX(0) and JumpMoveZ(-1f), plays Jump at speed 1.3, and sets jumpSpeed2 to 0.8, gravity to 4.5 and jumpAir to true. It yields once through YieldDefault(2), and on the next step it raises jumpSpeed2 to 1.3 and finishes. If the guard fails, it marks state 1 and returns false without ever yielding. That early exit is the edge case to keep: a hop requested mid-fall or mid-landing must do nothing at all.

The fall mirrors BombEnemyCtrl's Fall. It resets fallCount and testTime, clears ai and fallDead, sets fallAlive and fall, and rolls fallSpeedx in 0.15 to 0.3. It also rolls f with the int overload of Random.Range(0, 3), so f is 0, 1 or 2. On the ground f maps to 5, 3 or 4 bounces; in the air it maps to 2, 3 or 2. After that it calls FirstJumpSpeed, sets jumpAir when airborne and sets fallAnim. It stops the defensive, hurt and jump animations, plays the dust burst at emission 40 with start size 0.04 to 0.05, and stops the attack coroutines. It waits 0.8 seconds before moving to layer 14. Two differences from the bomb version are deliberate. First, there is no "Magic" coroutine to stop. Second, JumpBuffter_Def rather than JumpBuffter opens the else chain over Hurt02 to Hurt04, so at most one of those is stopped, and only when JumpBuffter_Def isn't playing.

One point needs a look before I trust it. The bomb version sets fallX positive when its x is greater than or equal to the target's x. I am writing the shield version to set fallX positive when its x is strictly less than the target's. The sign is therefore reversed, and a tie goes negative. Whether that still pushes the enemy away from the target depends on how ShieldEnemyCtrl applies fallX, so I need to check that code before calling the comment correct.

The damage-carrying fall only gets its shell here. The outer generator stores the float damage and the owner and hands both to the enumerator, which keeps them in ged and gee. Both classes are declared partial, so the enumerator's stepping logic is probably defined in another part, and I need to confirm it exists so the type is complete. Alongside this, BombEnemyCtrl's Fall and FallThrow are moving to a different partial file of that class, with their bodies unchanged, and a new MagicEnemyCtrl01 part is arriving. None of that changes behaviour here.

Tests should pin down the following. The back-hop yields exactly once when allowed and zero times while fall is set or either JumpBuffter clip is playing. jumpSpeed2 reads 0.8 after the first step and 1.3 after the second. For the fall, fallCount matches the f and isGround table, including 2 being twice as likely in the air. The layer stays unchanged until the 0.8 second wait completes. The fallX sign is checked for left, right and tie positions. The Hurt02 to Hurt04 stops occur only when JumpBuffter_Def isn't playing.